The development AI timing probe has no way to tell which logged errors, exceptions and failed asserts come from enemy AI. Without that it either ignores real AI failures or blames AI for unrelated noise. It should count only problems raised by enemy agents, their visuals or their projectiles.

Right now the probe harnesses elsewhere count every Error, Exception or Assert they see through a log callback. The Recorder in the boss occlusion probe and the Log method on the retaliation healing values both do this. That works for a case that owns the whole scene, but the AI timing probe needs an attribution rule. I want a public static predicate next to the other development hooks on the enemy, shaped like a log callback that takes condition, stack trace and LogType. Then the probe can filter with it before counting.

The rule is simple. Anything below Error returns false: plain logs and warnings. Otherwise it matches if the message or the stack trace contains the name of EnemyAgent, EnemyVisual or EnemyProjectile. I use nameof so renames stay in sync. I use ordinal comparison so culture plays no part. An empty stack trace in a release-style log must not throw. The probe still needs a look at where it subscribes to the log and wires in this predicate.

A test should check three things. A warning that mentions EnemyAgent is rejected. An error whose only mention is in the stack trace is accepted. An exception that mentions none of the three types is rejected.